Magic strings are scattered through the client code: registry keys, install subfolders, web-service method names, culture codes and file extensions. The same values are retyped in several places, so they can drift apart. Each value should be defined once and referenced everywhere it is used.

In this helper, Get reads the install location from the registry with literal "SOFTWARE\Qualelio Software\BimLib\User" and "location" strings. It then combines that with a literal @"Tools\Telerik" subpath. The Revit startup code reads the same registry key with its own copy of the literal, only escaped differently. That is exactly how the two could silently diverge. I'll point both at shared Registry.Base and Registry.Location constants in the User constants namespace, and take the Telerik subfolder from a path constant, Bin.Telerik.

The returned path must stay the same, so the constants need to hold exactly the old strings. A test comparing them to the literals would pin that down. The null-location behaviour stays as the comment describes: Path.Combine still throws when the value is missing, and this change doesn't address it. The same sweep covers the other literals: web-service method names, the "ru" culture code, the shell config directory and the ".jpg" extension.